When I press OK on the form and any cell in the grid is invalid, my previously saved sobj.form is deleted, so the project loses the last good table. A failed save should leave the earlier file in place. Only when there was none before should the next open fall back to the reservoir count.

Today okeySave deletes sobj.form at the start, because the later FileMode.CreateNew would throw if the file exists. It then writes the grid. If chyba is non-zero it deletes the new file, so the user ends up with no sobj.form at all, even if a valid one existed before pressing OK. The cause is that the old contents are thrown away before the save is known to succeed. I will read the existing file into a byte array before the delete. On error, after the existing delete, I write those bytes back when there were any. This keeps the delete-then-CreateNew flow as it is. Writing to a temp file and swapping would mean reworking the write path.

The other grid forms follow the same delete-on-error pattern (mmVH, SystemOpt, InflowOpt, xyFce, sopt, mmobj, zt1/zt2, mmodbery, intv), so they need the same fix. Their comments also need updating. A test should pin down three things. An invalid cell with a prior file leaves that file byte-identical. An invalid cell with no prior file leaves none. A valid save replaces the file.